On the desktop build, the slicer's light does not start off, so a slice that is let go and then redone while its light fades does not behave as it does in the game. The boss tail setup also needs to match the real body layout.

When the level scene builds the desktop slicer, it arms startPurple and startGreen and hides blueRingInGame and theSlicer. It leaves yellowLight at whatever intensity it is created with. The slicer probably fades that light and judges its state from the intensity. A light that starts lit would skew the first slice, and the slice after a release. So I set yellowLight.intensity to 0 next to the other hidden-at-start state. I put it in the scene setup, not in the slicer, because the slicer assumes the scene provides that state. The test should pin three things: a mouse slice in a corner, away from any globe turn; a release; and a new slice while the light fades. The slicer should then be active with intensity at 1, and inactive a second after the final release. The blue ring press and release should also be checked on every frame of the physics step cycle, not only on one lucky frame.

For the boss, speed is 2, and the comment ties that to a tail of 48 pivots with a body every 12th. BossDie is said to pick its rays among pivots 0..39. The scene only builds Pivot0, Pivot1 and Body2 to Body5. Setting speed to 12 probably gives a tail of 10 pivots with a body every 2nd, which fits that small layout better. I still need to check how Boss1 derives the tail from speed, and whether BossDie's ray range still holds.